Several local variables in the MainData loading and equipment code have misleading or misspelled names, which makes the code harder to read and review. The purchase flag is spelled "hasBaiscPack". The weapon-loading loop uses "list2" and "send" for saved weapon ids. The selected-weapons loop calls each id "country". A decoration lookup uses a vague "data2" lambda parameter. The equipment helper names its list after decorations. I'd like these names to say what they hold, with no change in behaviour, so the next person working on save loading isn't misled.

Reading through MainData, several locals carry names that describe the wrong thing. In the locked-country pass, the boolean that holds the result of checking the basic unlock product is spelled hasBaiscPack. The weapon loader splits the "unlocked_weapons" string into list2 and walks it with a variable called send, then compares send against weapon.name. Right after that, the selected-weapons loop iterates ids from "selected_weapons" (default "tap,drone,minigun") under the name country, which looks copied from the country code. The decoration loader's Find lambda uses data2, right beside a local already called data. In setRandomEquipmentOnCountry, the list is named decorationOptionList even though it is assigned MainData.equipmentList.

The fix is renaming only. I'll use hasBasicPack for the flag and weaponIds/id for the split weapon string and its loop variable. The selected-weapons loop also gets id, because both loops handle saved weapon names. The decoration lambda parameter becomes obj, which matches the lambda in the selected-weapons Find. The equipment list becomes equipmentOptionList. I'm not touching the comments beside these spots or the control flow. Restructuring the loops, for example collapsing the nested foreach into a Find, might look tempting, but it would mix a behavioural risk into what should be a reviewable rename.

Lambda captures are the main edge case. Inside the selected-weapons loop, the Find predicate captures the foreach variable, so renaming country to id has to happen in both the loop header and the predicate body. Otherwise the lambda would point at something that no longer exists. For the decoration lambda, obj must not clash with any enclosing local in that scope. data stays the outer variable, and I should confirm nothing named obj is already declared there. hasBasicPack is used only within the same loop in that method. In setRandomEquipmentOnCountry, the declaration, the assignment from MainData.equipmentList and the AddRange call all need the new name. Since every one of these is a local or lambda parameter, nothing outside the file can refer to them, and no other file needs to change.

No behaviour changes, so a test only needs to confirm that loading still produces the same lists. With a known "unlocked_weapons" and "selected_weapons" in prefs, weaponUnlockedList and weaponSelectedList should hold the same entries in the same order as before. The decoration unlock list should also be unchanged for a given "unlocked_decorations" value. A compile plus a quick load of an existing save is probably the most useful check.